The gear confirmation popups in the inventory menu no longer match the alert call they rely on. The replace-gear, remove-gear and sell-gear prompts pass their title, button labels, handler and extra argument under names the alert does not accept, so this menu fails to build and the prompts cannot appear. Each prompt should again show its localized title above the parsed body, a remove or sell button plus a cancel button, and run its own handler on close. The sell prompt must still hand the handler whether the item was equipped.

Each of the three calls builds a body string from a string ID with currency name replacements. It then passes the rest by name: the title string ID as `message`, the remove or sell label as `primaryButtonLabel`, the cancel label as `secondaryButtonLabel`, the handler as `closeCallback`, and `allowMultiTouch: true`. The sell call also passes `params_: isEquipped`. Apart from the misfit names, the mapping is wrong in meaning too. The title ID is sent in as a "message". The flag meant to show a cancel button is really named for multi-touch.

Other menus calling `GenericAlert.Alert` in this same round now pass `showCancelButton` and `callbackParam`. So the alert probably exposes parameter names along the lines of `title`, `confirmLabel`, `cancelLabel`, `callback`, `showCancelButton` and `callbackParam`. I still need to check the exact signature before I rely on it. I could reorder the arguments and pass them by position. Keeping them named is clearer, though, because the call has several string parameters in a row that could easily be swapped. It goes further than the shop and action-result menus, which pass only `showCancelButton` by name. The parsed body stays as the first argument. Whatever function these calls go through needs the same look if it is not the alert itself.

`isEquipped` has to keep reaching `GearSellConfirmationHandler` as the callback parameter, since that handler probably branches on it. The replace and unequip handlers take no extra argument. `showCancelButton: true` should give all three prompts the two-button layout they had. A test should open each prompt and check four things: the title matches its string ID, the confirm button reads remove or sell, cancel is present, and the right handler fires. For the sell prompt it should also check that the handler receives the correct equipped value, for both an equipped item and an unequipped one.